The code comments in the scenes section still point at tracker numbers, ADR labels and northstar section tags. These read as noise to anyone without that tracker, and they go stale. The comments should explain themselves in plain words, and no behaviour should change.

In BackendSceneGrader, two places carry tracker references. One is the constructor's summary, which says the dependencies are late-bound with "(issue 451)" at the end. The other is the trimming suppression on DeserializeAsync, whose Justification string ends with "(issue 759 triage)". Neither reference adds meaning. The late-bound sentence already says that every access resolves the value at that time. The justification already explains that ScriptRecord is a private python-script wire shape and that CalletecJson carries the source generation for shared fields. So I drop the parenthetical and keep each sentence otherwise as it is.

This is part of a wider sweep over the scenes comments: BackendSceneCutout, ISceneGallery, the export interfaces and the render passage get the same cleanup. Where a removed reference carried real content, such as "read the written file back", I rewrite the sentence so the lesson stays. In this file nothing needs rewording.

The Justification is an attribute argument, so editing it affects only the attribute's metadata in the compiled assembly. The suppression still applies. No code path changes, so no test needs to pin anything. A build confirming that the IL2026 suppression still holds is enough.